RelayCommand has no usable constructors from C#. Callers outside the library cannot create a command from a plain Action or from a Func<object,bool> and Action<object> pair. View models need to build commands this way, both ones that are always enabled and ones gated by a predicate.

RelayCommand stores its canExecute and action as FSharpFunc values and keeps an FSharpDelegateEvent for CanExecuteChanged. The field comments describe how they are used, but nothing constructs the class in a way C# callers can reach. I plan one internal constructor that takes the two FSharpFunc values and creates the event. That keeps a single place where the fields and the event get set up. Two public overloads will chain to it. The first takes an Action, uses a predicate that always returns true, and ignores the parameter. The second takes Func<object,bool> and Action<object>. Both use adapters from CommandHelpers in Renranex.Startup to wrap the delegates as FSharpFunc, which needs the new using directive. I still need to confirm those adapter types exist there with the expected signatures.

Keeping the FSharpFunc constructor internal means public callers never have to deal with F# types. Tests should check four things. With the Action overload, CanExecute returns true for any parameter, and Execute invokes the action exactly once. With the predicate overload, the parameter is passed through to both delegates. RaiseCanExecuteChanged reaches handlers subscribed to CanExecuteChanged, which depends on @event being created in the constructor rather than left null.